The test harness that drives the running game cannot yet reach battles. Tests can only walk the map's menus, so nothing exercises entering an area, waiting until a battle is ready for input, inspecting the live battle, or building a standalone battle with the game's real content. Also, once the shared game crashes in one test, later tests fail with confusing secondary errors rather than pointing back to the original crash.

Right now the harness starts the game once and reuses `running` across tests. Each run resets `Guide.SimulateTrialMode` and clears `h.error`, but nothing stops a later test from driving a game that has already died. I want the run entry point to check `crash` right after the start check and throw an exception that wraps it, with the message "The game failed in an earlier test". That way every later test names the real cause instead of timing out or failing somewhere unrelated. How `crash` gets set is probably elsewhere in the harness and needs a check.

For battles, I'll keep the existing style of yielding step sequences built from `Press` and `Until`. To enter an area I set the map's private `numberSelected` field through `Set`, the same way the cursor would, then press Z. After that I wait until `Map.PLAYINGLEVEL` is true and `transitionColor` reaches 0. Faking the cursor is far less fragile than pressing arrow keys a variable number of times. `InBattle` waits for `inbattle` to be true and `battleIntro` to be false, so input isn't sent while the stripes are still opening. `Battle` exposes the map's private battle. `NewBattle` builds a battle with the same constructor arguments Map uses, pulling `allTexs` and `soundBank` from Game1. Those literal arguments (0, 5, false) should be checked against Map's own call. Tests should confirm that entering an area reaches a battle that takes input, and that a crash in one test makes later tests fail with the wrapped exception.